The numeric input control misbehaves when Decimals is positive. Its step attribute is set to a whole unit such as "1.00", so the browser's spinner and validation reject fractional values. Also, a number format with no decimal point produces broken display formatting. Fractional entry should validate, step by the smallest decimal unit, and format correctly.

Right now the step attribute is built as "1." followed by Decimals zeros. That is still a step of one whole unit, so with Decimals of 2 a value like 3.14 is treated as invalid and the arrows jump by 1. The step should be the smallest unit for that precision. "0." followed by Decimals minus one zeros and then "1" gives 0.01 for 2 and 0.1 for 1. The Decimals > 0 guard already stops the zero count from going negative.

The format code searches for '.' and takes Substring(0, PosDecimalPoint + 1). When the format has no dot, IndexOf returns -1, the substring comes out empty, and the padding then produces a format of only zeros with no integer part. I handle this by treating the end of the string as the decimal point position and appending a '.' before the substring runs. Tests should cover a format with and without a dot, and step values for Decimals of 1 and 3.